View models across the app (maths channels, masks, notes, action callbacks, measurements) all build their commands from a measurements-area command class. Unrelated features depend on the measurements namespace only for it. They should all share one general-purpose command type, with no change in behaviour.

Today every command here is an AreaCommand from Velbebex.ViewModels.Measurements. In this file, NewChannelCommand wraps a lambda that sets Editor to a new MathsChannelEditViewModel. Other view models use the same type in two forms: a plain Action, and a parameterised delegate with a predicate, as in SizeRatioChangeRequest and RatioChangeRequest. Some pass a parameterless can-execute, as in the maths channel RemoveCommand guarded by !IsLibrary. I am moving all of them to RelayCommand in Velbebex.ViewModels.ChannelOptions rather than keeping the area-specific name. It is a plain ICommand wrapper, so only the type and the using directive change at each call site.

Files that only used Measurements for the command can drop that using. This file still imports it, probably for other types. RelayCommand has to offer every constructor overload AreaCommand had. Whether AreaCommand is then deleted still needs a look through the remaining callers. Tests should show that execute still runs the delegate. They should also show that both kinds of can-execute predicate still gate the command, for example that a library channel cannot be removed and a non-double ratio is refused.